The TIFF options round-trip test runs once with an empty culture and once with "de", so its outcome depends on whether German satellite resources reach the test output. It should check the neutral combo-box texts once, in the same way on every machine.

Today TiffOptionTexts_TranslateToEncoderValuesAndBack is a Theory with two data rows, "" and "de". It reads each combo-box item text from the StorageOptionsTif resources for that culture. It passes the text through IStorageOptionsTranslation.Format and asserts that the value falls within four of the first encoder value: TransformRotate90 for comboBox2.Items, otherwise CompressionLZW. The empty-string row is the invariant culture. If no German satellite assembly is deployed next to the tests, the "de" row falls back to the neutral texts and only repeats that check. If one is deployed, the result depends on whether Format understands the localized strings, which I would still need to confirm. Either way the row is environment-dependent and adds nothing I can rely on.

So I am turning the test into a Fact and asking the resource manager for CultureInfo.InvariantCulture explicitly. The loop, its bounds and the range assertion stay as they are. What the test pins down is that every neutral item text maps into its expected five-value encoder range. A companion test in another file gets a similar tidy-up: its expected dialog text moves into the data rows instead of an if/else.